The "load everything" page size of 100000000 is written as a bare literal in many places. It appears in the activity calls that list every transition and arc of a job, in other activities and fragments, and in the default `count` arguments of the data service interface. The limit should be defined once and used everywhere, so that callers and service defaults cannot drift apart and the value can be changed in one place.

In this activity there are two calls that pass offset 0 and a count of 100000000: `ListTransitionsOfJobAsync` and `ListArcsOfJobAsync`. The comment above the transition call even states the number. Both calls use that count to get every object of the job in one page, sorted by `AtomMiscMethods.IsDataOrderDesending()`. The same literal also appears in other activities, in a fragment's point search, and as the default `count` on several methods of the service interface. None of these is tied to any other. If someone edits one copy, the callers and the defaults quietly disagree.

I'm going to refer to a shared `ServiceConst.MaxGeoObj` in all of these places, the interface defaults included. The comments that name the number should name the constant instead. I probably need to check that `ServiceConst` is reachable from the Droid project and that `MaxGeoObj` is a compile-time `int` constant, because C# default parameter values have to be constants. I could instead drop the explicit count and let the interface default apply. That would hide the "one page holds everything" intent at each call site, so I'm keeping the argument. A test should confirm that the transition and arc lists still come back complete in the order the setting asks for. If the constant keeps the old value, nothing should behave differently.